When the player taps a spot on the field, the auto-walk route can pass over a warp or exit tile on its way there. The player then gets pulled onto another map mid-walk when they only wanted to go around. Routes should go around exits unless the exit is the tapped destination itself.

Today route_pass_get decides whether a grid node is passable. It rejects a node if a solid character other than the tapped one sits on its corners. It then applies land_hit_chk4 on foot, or the player's map_hit_get rules in a vehicle. Warps are never considered, so the breadth-first search happily threads a path through an exit tile. The walk then triggers that exit. The fix is to also treat a node as blocked when worp_hit_chk at (cx*ROUTE_CEL, cy*ROUTE_CEL) reports a warp (a result >= 0). I can't simply block every warp, though, because tapping an exit should still walk into it. So the goal node has to be exempt. route_pass_get has no goal parameter, so I'll store route_goal_x/route_goal_y in the search routine right after the clamped gx/gy are computed, before the distance array is cleared. Storing them in fields avoids changing the signature at every call site. The fields still need declaring. I also need to check that passing 0 as the last worp_hit_chk argument only probes and doesn't fire the warp.

A test should tap behind a wall so that the shortest route crosses an exit. It should then assert that the map is unchanged (scr_hensu[299] stays 0) and that the player ends at the expected tile after going around the exit.